On the level select screen, the unlocked-but-unplayed cubes are meant to pulse. At present the pulse acts on the shared unplayed material, so all cubes drawing it change together. When one cube moves to another state, for example locked after changing world, pulsing on the cubes still unplayed can break, and the material asset's own colour drifts away from white. Each cube should animate only its own appearance, and the shared materials should stay untouched.

Today each LevelSelectCube assigns one of the shared materials (playedMat, unplayedMat or lockedMat) directly to its renderer. The existing test checks this with Assert.Same. The colour tween for the unplayed state then writes into that shared asset. Every cube using it pulses in lockstep, and the asset's colour is altered. Probably, when a cube leaves the unplayed state and stops or resets its tween, it also stops the pulse on the other cubes or leaves them with a stale colour. I want each cube to hold its own material instance, copied from the matching shared one, and to tween only that instance. The shared materials then remain templates.

Because renderer.material will no longer be the same object as the shared field, the identity checks must become checks on the material name. So the state copies need stable names: "played", "unplayed" and "locked". Whatever sets or tweens the cube's material elsewhere probably needs the same update. The test should step back a world, so cube 1 becomes unplayed and cube 2 becomes locked. It should then run for half a second and confirm three things: cube 1 is named "unplayed", cube 1's colour has changed, and unplayedMat.color is still white.